Two gas-management flows have no end-to-end coverage. First, a company registers its stations, each naming a sensor, then submits a weekly report by sensor. That report should come back pending confirmation, labelled with the matching station's name, and become confirmed once approved. Second, a sensor's daily gas volume should be the rise in its cumulative reading from one day to the next when the day cache is synced through SyncQLDayCache. Both flows need tests that pin this behaviour, including how bad input is rejected, so that regressions in reporting and daily volumes get caught.

This fixture already drives the interface through `Call`, reads fields with `V` and `All`, and checks database state through `WorkflowData`. The existing case nearby checks public messages filtered by company. Nothing here exercises the gas station, weekly report or day-volume paths. I am adding two tests in the same style and leaving the existing code alone.

The first test follows a company through its weekly report. I make the company name unique with `ProjectFlowData.Unique` so repeated runs don't collide. I add a station "门站" whose sensor is the company name plus "FIQ". I then list stations for that company sorted by ID and expect exactly one "门站:<sensor>" pair. The same listing with a sort field of "ID;--" must return status "1001", because the sort field should only accept a plain field name. Next I post one report row keyed by "传感器", with 本期PV 120, 上期PV 100 and 总计 20, for 2031-03-01 to 2031-03-07. I take the record ID from 公司周报表记录 by 公司名称, because the report call may not return it. Querying that record should give "待确认|门站|20". That confirms the station name is resolved through the sensor rather than taken from the payload. Calling EditWeekGasState with state=1 should move it to "已确认", and querying id=0 should return "3001".

The second test checks the daily volume rule. I insert two cumulative readings in 传感器日气量累计表: 1000 on a day and 1250.5 on the next. After SyncQLDayCache for the first day, 传感器日气量表 should hold 250.5 for that day. The result is stored against the earlier day, and it is the next reading minus this one, not the reverse. I pick a random five-digit number and a random date at or after 2045-01-01, up to 2999 days on. That keeps rows from clashing with real data or earlier runs. I also insert a Sensor row with ID 1620000+n and name "FIQS_0"+n, while the readings are keyed "FIQ(n)". How the sync links those two names is unclear from here, so I should check the handler to confirm it really needs the Sensor row. An unparseable day must produce the errMsg "日期格式错误".

Edge cases are the main risk. Comparing a double against 250.5 exactly should hold, since both readings are stored exactly. I still need to check how the PV column type round-trips before I rely on that. The sort-field rejection and the id=0 case keep the error codes from quietly changing. Error-code assertions use the status codes the endpoints already appear to use. I will verify those against the handlers rather than assume them.

Nothing else should need to change if the endpoints behave as intended. If a test fails, I fix the handler rather than bend the assertion. The exception is if the assertion itself misreads the contract for these endpoints.